When avatar creation fails during login, for example because the chosen name is already taken, the client shows "Error creating avatar, errcode=1" and then stays stuck: login never finishes, even on later login attempts. The next login should ask for an avatar again, so the player still gets in once a free name is picked.

The error text appears and Login.bLoginFinished stays false. As far as I can tell, nothing afterwards leads back to the avatar-creation request. My guess is that the login flow treats the account as already handled, or only creates an avatar on the first pass. It still needs a look at where the avatar list reply and the creation result are handled. I don't want to retry straight from the error callback. With the same name from GameConfig.defaultEnglishUserName, that would just fail again in a tight loop. Letting the next login attempt ask again gives the name list a chance to produce a different name. It also keeps the retry on the cadence the login already has.

The test should seed a data folder whose only avatar is called "Taken" and limit the name list to "Taken". After a short run it should check for the error text and that login is unfinished. It then switches the list to "Free" and runs long enough for a later attempt, 62 seconds in the test. That wait probably has to exceed the relogin interval, which I'll confirm. Finally it should check that login finishes and the player avatar's name is "Free". The name list is restored in a finally block so other tests aren't affected.